The default mouse finish for this input mode fires on both the left press and the left release. One click can therefore finish the operation twice, or finish it early on the press. A click should count once, on the left button release only.

Today IsLeftMouseClick returns true when either MouseLeftReleased.Filter or MouseLeftPressed.Filter accepts the event, and FinishRecognizer is built from it with RecognizerFactory.Create. A single physical click sends a press and then a release, so the finish recognizer matches twice. Finishing on the press also means the release probably lands after the mode is done and may reach whatever handles input next. The fix is to accept only the release. I could swap the check to press-only, but release is the usual point at which a click is complete, and it lets the press be used for other things first. Anyone who wants a different trigger can still assign their own FinishRecognizer.

The comment inside IsLeftMouseClick and the one above the FinishRecognizer assignment both describe the press-or-release behaviour, so both need rewording. The cancel recognizers set up nearby are a separate matter and stay as they are. A test should send a left press and then a left release. It should check that the default finish recognizer does not match the press, matches the release, and so triggers exactly once per click.